When the game hands out item percents so that the item the player is short of gets the larger share, spawning ignores that and still picks by the configured list order. Items should spawn according to each item's own assigned percent, so the "not enough" item actually appears more often.

Today the weighted pick in ItemController rolls `chanceCreateObject` in the range 0 to `sumPercent`. It then walks `percents`, adding `percents[i]` into a cumulative total, and returns the first index whose total reaches the roll. The resulting index is used with `itemObjectController`. ApplyNewPercents, though, deals the values from `percents` out to the items' own `percent` fields, probably favouring the item stored under the "indexNotEnough" preference. The pick never reads those fields, so the reassignment has no effect. With the list in its configured order, the first entry always gets the smallest share.

The fix is to accumulate `itemObjectController[i].percent` inside the same loop. Rewriting `percents` in place would also work, but it would blur the configured pool with the per-item result. `sumPercent` is still computed only in Start. That stays correct only if ApplyNewPercents keeps the same set of values, which I still need to confirm. The loop still runs to `percents.Count`, so `itemObjectController` must have at least that many entries. The scene setup should use a distinct descending pool such as 50, 30, 20. A test should set "indexNotEnough" to Shield, use percents of 100, 0, 0, and assert that the Shield object is active once the mission starts.